Several detail views still carry event handler names copied from other views. The OPC client config page's unbind handler, for example, is called ReportDetailPageView_ViewModelUnbinding. These names mislead anyone reading or debugging the code. Each handler should be named after the view it belongs to.

In the OPC client config view, the constructor subscribes ViewModelUnbinding to a method named ReportDetailPageView_ViewModelUnbinding. That method drops every binding made in OnViewModelBinding, including the error manager, so the next binding starts empty. The behaviour is fine. The name is the problem: it points at a report view that has nothing to do with this class, probably left over from copying one view to make another. The same pattern shows up in the web page, Bolid Orion, access control, inputs/outputs and channel editor views. Those need the same treatment, each named after its own class.

I am renaming the method to OpcClientConfigDetailPageView_ViewModelUnbinding and updating the subscription in the constructor to match. The method is private, so no code outside this class can reference the old name. The body stays as it is, so there is no behaviour to test beyond a clean build.